The filter that picks which registered commands a SAP GUI session hands on to the shell is long-winded: it digs into each command's gesture list and casts by hand. It should read the command's shortcut directly and stay short, while still passing on exactly the Ctrl or Alt shortcuts and never plain function keys.

Right now SAPGuiFilteredRegisteredCommands is a full getter block. It keeps a command only if InputGestures has at least one entry, the first entry is a KeyGesture, and that gesture's Modifiers include Control or Alt. The explicit count check, type test and cast make a simple rule hard to read. This is part of a wider tidy-up of small getters into expression bodies and LINQ. I'll make it an expression-bodied property that asks the command for its KeyGesture, null-checks it, and applies the same Control|Alt mask.

Swapping "first input gesture, cast" for the command's KeyGesture property is only safe if that property gives the same gesture. It needs a look for commands with no gestures, a first gesture that is not a key gesture, or several gestures. A test should pin that Ctrl and Alt shortcuts pass, while a bare function key, a Shift-only shortcut and a command without a shortcut are left out.